Parts of the console window code are harder to read than they need to be. The Windows Forms namespace alias has an unclear name. The fake process ID for the system console is written as a negative number forced into an unsigned type. The helper that raises the clear-text event has a generic placeholder name. The Find window builds plain white from raw channel values. I want these to read clearly while behaving exactly as they do now, so future maintainers can follow the code without decoding it.

The main console window aliases System.Windows.Forms as preForms. That prefix is unclear, and it appears in every Forms type it touches: the MainTextbox mouse handlers and the word-wrap toggles that set ScrollBars. SystemConsoleFakePID is written as unchecked((uint)-65538), so a reader has to work out the two's-complement value in their head. When the text is cleared, the window calls ClearTextEventHandler.RaiseMyCustomEvent, which says nothing about which event it raises. In the Find window, the White brush is built from Color.FromArgb(255, 255, 255, 255).

I'll rename the alias to Forms and update every use in this file. I could drop the alias and use fully qualified names, but a short alias keeps the signatures tidy, and WPF's System.Windows types like MouseEventArgs would otherwise clash with the Forms ones. For the PID, I'll write the hexadecimal literal 0xFFFEFFFE. It is the same value, 0xFFFFFFFF minus 0x10001, and it no longer needs unchecked. I'll rename the static raiser to RaiseClearTextEvent and keep its null check on ClearTextEvent. Colors.White has the same ARGB as the literal brush, so that swap is safe.

None of this should change behaviour. The risk is a missed reference. Any other caller of RaiseMyCustomEvent, or other files using a preForms alias, still needs a look, or the build breaks. The compiler will catch those. The one value worth pinning in a test is that SystemConsoleFakePID still equals the old unchecked conversion of -65538, since code elsewhere probably compares incoming PIDs against it. A quick check that clearing the console still fires ClearTextEvent to its subscribers would cover the rename.